The product list form's code is misleading to read. Its Shown handler carries the representative list's name, which suggests the handler belongs to a different screen. In the pager redraw, the counter that picks where each page link goes is called a row index, but every link sits in row 0 and the counter actually moves along the columns. Both names should say what the code really does, so later fixes to the pager or to how the window opens are not sent the wrong way. What users see and how the form behaves must not change.

The form's designer code hooks `Shown` to a handler called `FrmRepresentativeList_Shown`. When the form is not in `FormActionMode.EDIT`, that handler forces `WindowState` to `Normal`. The handler and its wiring both sit in this same file, and nothing else in the file refers to the name. I want the handler named for the product list: `FrmProductList_Shown`. That means renaming the method and the `new System.EventHandler(...)` subscription together, otherwise the build fails. The designer's `this.Name = "FrmRepresentativeList"` string also carries the other screen's name. Renaming the handler does not touch it, and whether it should change needs a separate look, because that name may be used in other places.

The pager redraw fills three `TableLayoutPanel` blocks, `tlpLeftBlock`, `tlpMiddleBlock` and `tlpRightBlock`. It uses the `Controls.Add(control, column, row)` overload with the row always set to 0, and a local `rowIdx` is passed as the column argument and then incremented after each link. The name says row while the value is a column. Anyone changing the layout could easily "fix" it by swapping the arguments and end up stacking the links vertically. Calling it `columnIdx` makes the call read the way it works.

I could remove the counter and let the panel place controls with plain `Controls.Add` in flow order. Each block's `ColumnCount` is set from `pagerStrategy` before it is filled, so that might well work. But it changes how cells are assigned, and I want no behaviour change here at all, so I keep the explicit index and only rename it. I also thought about declaring a separate counter in each of the three loops, but the one shared local that is reset to 0 before the middle and right blocks already does the job, and only the name is wrong.

There is one thing to check before I rename the local. The comment above it says it hides a field of the same name, and that stays true only if a field named `columnIdx` exists on the class. I need to confirm that in the rest of the class. If the field is actually called `rowIdx`, the comment has to be updated. If the field is named `columnIdx`, the local shadows it inside this method, so every use in the method refers to the local and nothing outside it is affected. All the reads, the declaration, the two resets to 0 and the three increments must be renamed together; if one `rowIdx` is missed, it will either fail to compile or quietly bind to a field.

Nothing else about the pager changes. The width sums stay the same: `ColumnStyles[2]`, `[4]` and `[6]` are set to `Controls.Count * 50 + Controls.Count`. The loop bounds stay the same: the middle loop runs from `getFirstNumberPageInMiddle()` for `getMiddleSize()` pages, and the right loop runs from `getFirstNumberPageInRight()` while below `getPageTotal()`. Disposing the previous links also stays the same.

A test should confirm that the behaviour is unchanged. After the form is shown in a mode other than edit, `WindowState` should be `Normal`. After a redraw, each block should hold its links in row 0 at columns 0 through count minus one, in page order, and the pager column widths should match the formula for each block's link count. The build also has to pass, which shows that the renamed handler is still wired to `Shown`.